The scripted test driver presses whatever object a command names, even when a real player could not. A "tap", "press" or "release" on an inactive object still delivers pointer events, and a "click" goes through on a button that is disabled or hidden. Scripts therefore pass in situations where the game would actually block the player. The driver should refuse these inputs and print a short explanation instead. Scripts also need a "where NAME" command that reports an object's position and whether it is active, or says that the object no longer exists.

Today the command dispatcher takes the object that Find returns and hands it straight to Host.Pointer for tap, press and release, and to Click for click. Find first tries GameObject.Find and then falls back to a search over Resources.FindObjectsOfTypeAll<Transform>(). That fallback is what makes inactive and hidden objects reachable. It is useful for locating things, but it means nothing stops a script from pressing an object the player cannot see. A Button with interactable set to false is also accepted without complaint. Script output can then claim success for an action that the game would block.

I want to keep Find's lookup as it is, because scripts rely on it to reach managers and inactive objects. The checks go at the point of input. Pointer commands are the simplest case: the target must be activeInHierarchy. Click is less uniform, because it is also called on managers and screens that have no Button, and those should go through as before. So when there is no Button I let the click proceed. When there is one, I require both interactable and activeInHierarchy, and the message says which of the two failed. If the check fails, the dispatcher returns early and prints a line ending in "nothing to press", rather than throwing. That way a script keeps running and its output shows the refusal. A missing object is different: Find still throws, because a wrong name is a script error and not a game state.

For the new "where" command, throwing on a missing object would be wrong, since "is it gone" is exactly what a script may want to ask. So I split out a Lookup that returns null, and Find becomes a thin wrapper over it that adds the throw. Where prints "NAME is gone" when Lookup returns null. Otherwise it prints the transform position and "active" or "inactive". Where returns directly from the switch, the same way wait, drag and show do, so it skips whatever the dispatcher does after the switch; that tail probably advances frames and needs a look to confirm.

One edge case: an inactive Button that is also non-interactable is reported as "not interactable", because that check comes first. Tap calls Find twice after the check, and the result could differ if the scene changes in between. That is harmless here, since Host.Frame runs only between the two pointer calls. Any existing scripts that clicked hidden buttons on purpose will now print a refusal and need to be reviewed.

Tests should cover these cases:
- a tap on an inactive object prints the refusal and delivers no pointer events;
- a click on a non-interactable button and on a hidden button each print their own message;
- a click on an object with no Button still reaches Click;
- "where" reports position and activity correctly, and prints "gone" for a name that does not exist.